When a ninth saucer spawns in an online match, clients that do not own it throw while setting it up, because its colour lookup runs past the colour table. Also, when the owner removes its ninth saucer, that saucer gets respawned anyway. Remote ninth saucers should set up cleanly, and a removed ninth saucer should stay gone.

In Awake, when there is no id-based colour, the saucer picks its colour from k_Colors at UfoCount - 1. The existing comment admits that counts above eight index past the table. The owner removes its own ninth saucer. Another client, though, builds its copy of that saucer first and keeps it until the owner's removal reaches it. For that client the lookup is out of range and throws. I'll wrap the index with modulo k_Colors.Length rather than clamp or skip, so that short-lived saucer still gets a valid colour. Skipping would leave Color unset for code that reads it.

The second fault is in OnDestroy. For the owner it schedules a respawn after 3 seconds, carrying over score and kills. The ninth saucer removed in Awake has no Nick, so it would keep respawning. I'll gate the respawn on Nick != null as well as photonView.isMine. Tests should check that the owner never holds more than eight saucers at once over several seconds. They should also check that a remotely owned ninth saucer gets named "Player - Remote", brings UfoCount to nine, and raises no exceptions.